On the collection recipient details, choosing the Billing or Shipping contact type fills in the wrong email. It uses the customer's separate billing contact exactly when the customer has not asked for one. It should use the separate billing contact only when OverrideBillContact is set, and otherwise the customer's own contact, so notices reach the intended address.

The contact-type handler treats "B" and "S" together. When OverrideBillContact is true it takes the customer's DefContactID, and otherwise it takes DefBillContactID. That is backwards. The override flag means the customer keeps a separate billing contact, so DefBillContactID should apply only when the flag is on, and DefContactID should apply by default. I'll swap the two branches of the ternary and rewrite the comment above it to match. The lookup by contact ID and the null check on the selected Contact stay as they are.

The existing recipient test encodes the inverted behaviour, so its expectations must flip. With no override, Billing should give office@example.com. Primary should still give office@example.com. After OverrideBillContact is set, Shipping should give billing@example.com. The Contact type should still leave Email null. Using Shipping for the override case also checks that "S" follows the same rule as "B".